The phone-interface method that loads a good's detail, price and related tables breaks when any caller-supplied model value contains a single quote or similar SQL-significant character. The good ID, good type, price type and shop style go into the query text exactly as received, so one apostrophe can produce malformed SQL, a database error or the wrong rows. Every one of these values should be treated as a literal so that the detail, price and related lookups return the right data whatever characters the request carries. Ordinary values must give the same results as they do today.

Right now this method builds every query by splicing values from `Model` into SQL text. `StaticHolder022.GetGoodID`, `FalconAtlas.GetGoodType`, `SingletonHolder87.GetPriceType` and `SingletonHolder048.GetShopStyle` are passed straight into `RiverAtlas.Format`, `DefaultHolder44.Format`, `StringFormatter.BuildSelectSql` or the `parameters` array handed to `SingletonSentinel039.BuildSql`. The resulting strings go to `SingletonHolder022.ExecuteDataSet` as plain command text. The templates come from `StringTable`, and I leave them unread. What matters is that the values land inside them unchanged, so a quote in a good ID or shop style ends the literal early and the statement fails or matches something else.

The cause is the same at every site: request data reaches the SQL text without being made literal. The fix has to cover each spot where a model value enters a query. That means the price-type filter in the seller branch, the shop style in both else-branches that look up `pTypeValue`, the good ID and good type in the detail `parameters`, the good ID and price type in the seller price query, the good ID in the joined `sqlParts` price query, and the good ID in the related-table query. I route each of these through `EscapeSqlValue`. I still need to confirm that it is reachable from this class and that it doubles quotes the way the target database expects.

The code itself points to a different fix: switching to real command parameters. But `BuildSql`, the format helpers and `ExecuteDataSet` all take finished strings, and the templates live in the string table. Moving to bound parameters would mean rewriting those templates and changing the helper signatures that other callers probably share. Escaping at the point of insertion fixes this method and leaves the templates and the helpers alone.

Some edge cases need care. `priceTypeFilter` is escaped once when it is formatted, and then it goes into `parameters` as a finished fragment. I must not escape it a second time, and I should check that `BuildSql` does no escaping of its own, or quotes would double twice. `EscapeSqlValue` also has to cope with a null or empty model value without throwing, since the current code passes those through as they are.

Three values are not touched by this work, so I need to look at where they come from. `titleInFieldDispForPType` is used in the detail parameters and in the related query. `pTypeValue` is read back from the database. `GetCompanyID` only selects the DB helper. I should check whether any of them can carry request data into the SQL text as well. Other methods in this class that build SQL the same way are probably worth a similar review.

A test should pin down several cases. A good ID, good type, price type and shop style that each contain an apostrophe should build a valid query and return the matching rows. This needs to hold for the seller path, where `GetSellerUserID` equals the string-table value, and for the shop-style path. A second test should show that ordinary alphanumeric values produce the same query text and the same three tables as before. A third should show that a null model field gives the same result as it does today.